The ending balance label in the main report fails when the balance is negative. Text like "-1500" fails to parse and breaks printing. Negative balances should format with thousands grouping like positive ones, while blank text still counts as zero.

In xrLabel_endbal_BeforePrint, the label text is blanked if it is exactly "0". Otherwise it goes through Convert.ToDouble after prepending "0", so that empty text parses. That trick is the cause of the failure. A negative value such as "-1500" becomes "0-1500", which is not a number, so the conversion throws. I want to keep the intent, that missing text reads as zero, and stop altering real values. So I check string.IsNullOrWhiteSpace on the text: blank text gives 0, and anything else goes to Convert.ToDouble unchanged. This also covers null, on which the old code's ToString call threw before any concatenation.

The literal "0" branch and the "{0:0,0}" formatting stay as they are. Blank text still yields the same formatted zero as before. A test should check that a negative balance formats with grouping, for example "-1500" gives "-1,500". It should also pin down that blank or whitespace text gives the same output as before, that "0" is still blanked, and that positive values are unchanged.